After saving a client in the client form, or saving settings, the main window's tabs should show the new data right away: the hot prospects, listed, sold, purchased and custom lists, the commission tabs when their results changed, and the calendar after a settings change. Today these forms try to refresh tabs they do not own, so stale data stays until a manual refresh or restart.

In frmClientsV2, after RealRemind runs, the save path calls an unqualified RefreshTab for the five list tabs every time. It calls it for the three commission tabs only when mblnCommissionResultsChanged is set, and for the three commission value tabs only when mblnListingCommissionValueResultsChanged is set. frmSettings likewise calls RefreshTab("Calendar") so new hours and the new view take effect without a restart. But RefreshTab lives in frmMain, where it is Private and works on m_TabbaseCollection. It does nothing if that collection is Nothing or no tab has the key. The dialogs cannot reach it as written, so the tabs are never refreshed from these forms.

I will make frmMain.RefreshTab Friend, not Public, so it stays inside the assembly, and qualify every call as frmMain.RefreshTab. The module-style frmMain reference is probably the default instance, and it needs checking that it is the running main window and not a fresh one. A duplicate refresh helper in each dialog would need access to frmMain's private collection, so exposing the one method is simpler. A test should save a client with and without the commission flags and confirm which tabs reload. It should also save settings and confirm the calendar picks up the new hours.